The dashboard shows wrong or missing licence figures. The days-left count is never filled in, and the second expiry label always reads "N/A", even when a value was just written to it. On startup the operating-licence notifier and the tree fill each run twice. If the notifier throws, the dashboard fails to load. While expiry emails are sending, the send-alert button stays clickable, so a second send can start. All of these should behave correctly.

In the block that reads the licence expiry, DaysLeft is computed as whole days from today's midnight (negative for a past date), but nothing ever shows it. I'll write it into Label12 right where it's computed. Just below, Label29 is set to a value or "N/A" by an If/Else, and then an unconditional assignment sets it to "N/A" anyway, wiping out the branch result. That stray line has to go. I'll check in the running form that Label12 and Label29 really are the controls the user reads for these figures.

OperatingLicenceNotifier.CheckAndNotify(LoggedInUserID) followed by filltreebox() runs in the setup block near the panel configuration and again later, just after cmbPageSize is set. Probably both run on every load, so users get duplicate notifications and the tree is filled twice. I'll keep the earlier call and remove the later pair. I'll also wrap the remaining notifier call in a Try/Catch that shows the message in a MessageBox. That way a database or mail failure is reported, and filltreebox and the rest of setup still run. Catching and continuing fits better than failing the form, because the notice is not needed for the dashboard to work.

The send-alert handler disables and re-enables Guna2Button7 around SendExpirationEmailsAsync. The control the user clicks is btnsendalert, so the guard locks the wrong button. I'll point both the disable and the Finally re-enable at btnsendalert.

Tests should cover:
- Label12 shows the day count, including negative values for past dates.
- Label29 keeps its value when one exists.
- The notifier runs once per load.
- A throwing notifier still leaves the tree filled.
- btnsendalert is disabled during a send and re-enabled after a failure.